Two problems with collection payments. A payment already linked to a payer by PayerID alone (no PayerUtin) can still have its payer name and revenue code changed, but it should be refused like an assessed payment. Also, the normalised collection report listing fails because its query is not valid SQL, so it returns nothing usable.

The modification lookup selects the row by PaymentRefNumber, requires AssessmentNo IS NULL, and then accepts it when PayerID IS NULL OR PayerUtin IS NULL. So a row with PayerID set and PayerUtin empty still passes and gets edited. The intent is that any payer link blocks the change, so both columns must be null, which means AND. A test should seed a row with only PayerID set and assert that it replies "Transaction Unsuccessful.", keeps its payer name and adds no CollectionReportModifications row, next to the existing assessed and unknown-revenue cases.

The report query writes normal.* AS CollectionReportNormalisation and a.* AS CollectionReport. SQL cannot alias a star, so the statement fails. Nothing is mapped into the nested CollectionReport either, because a flat Query<CollectionReportNormalInternalDto> cannot fill a child object. I am switching to Dapper multi-mapping: the DTO type and CollectionReport, with a map that assigns the report to row.CollectionReport. The default split is on Id, so I drop normal.* and put a.* last. That way no column named Id comes before the report's own columns. IsNormalised, ProviderName, ChannelName and PaymentMethodName stay ahead of the split. I should check that CollectionReports really has an Id column, and that nothing reads normalisation fields the query no longer returns.